Callers that upload files written through the file helper rebuild the output path themselves from the helper's public folder constant. They depend on where the helper writes. The clash image upload likewise repeats the extractor's folder and naming scheme. Callers should get the written file's path directly, so this location knowledge lives in one place.

Today FileHelper.WriteToFile returns nothing and exposes FolderPath as a public constant. WriteRecords and the clash extraction both call WriteToFile and then recombine FolderPath with the file name to get something to upload. If the helper ever writes somewhere else, those callers would quietly point at the wrong file. The helper already computes fullPath, so the simplest fix is to return it and make the constant an internal detail of the method. Callers then use the returned path. I'm not trying to make the folder configurable, because nothing asks for that. Once no caller needs the folder, the constant goes away instead of staying as a second source of truth.

Both callers need updating, and WriteRecords can drop its System.IO using. The clash code has the same smell with images: it hardcodes ClashImageExtractor's folder and naming format. So the extractor should expose its OutputFolder and an ImageName helper, and use them internally too. A test should check that the returned path equals the file actually written, in both the append and overwrite cases.